Choosing a world boss difficulty (1, 2 or 3) opens the generic team-editing window instead of the world-boss-specific one. The difficulty buttons should open the world boss team editor so that world boss setup behaves and looks as intended for that mode.

Each of the three difficulty handlers sets HotSingleton<WorldBossModel>.Instance.mDifficultGrade to its grade. It then calls WindowManager.ShowWindow with WindowID.WindowID_EditTeam and an EditTeamParamWorldBoss carrying the difficulty. So the world boss parameters are handed to the general edit-team window. That window probably doesn't handle the world-boss-specific flow the way the dedicated window does. The fix is to pass WindowID.WindowID_EditTeamWorldBoss in all three places. I keep the model assignment and the parameter object unchanged.

I considered making the generic window branch on the parameter type. Routing to the dedicated window ID is simpler and matches how the parameter type is already split out. I still need to confirm that WindowID_EditTeamWorldBoss exists and is registered with a window that accepts EditTeamParamWorldBoss. I should also check for any other call site that still opens WindowID_EditTeam for world boss. A test should check that each of the three difficulties opens the world boss window with the matching difficulty value.